The shared combo-box and list-box helpers in clsCmnControl do nothing. Reading a combo box's selected text gives back 0 and leaves the text unset. Selecting a combo item by its text has no effect. The list helpers never add, remove or find an item, and they never report, select or clear a selection. Every form that relies on them quietly misbehaves. The helpers should do what their names and signatures promise, for both plain and checked list boxes. For a checked list box, the checked items are what count as selected.

Right now most of these helpers are empty shells. Each one has its On Error line and its error-reporting tail, with no body in between. intCMGetSelectedTextCmbBox returns the default 0 and never fills strPrmText. intCMSelectTextCmbBox changes nothing. blnListIsExistGl always returns False, and subListAddGl and subListRemoveGl leave the list alone. The selection helpers (lngListGetSelIndexGl, lngListGetSelectedGl, lngListGetSelCountGl, subListAllSelectGl and subListClearSelectGl) return zero or do nothing. The error handling is already in place, so all each helper needs is its actual work, written against the WinForms API.

For the combo box, the result should be the SelectedIndex, and the text should be filled only when that index is 0 or above. With nothing selected, the caller gets -1 and its string is left untouched. I use GetItemText rather than ToString so that a bound DisplayMember is respected. Selecting by text fits FindStringExact well. When nothing matches it returns -1, and assigning that to SelectedIndex clears the selection. Reading SelectedIndex back afterwards tells the caller whether the text was found.

The plain ListBox helpers map directly onto Items.Contains, Items.Add and Items.Remove. The add helper takes blnExceptExist_P. When the flag is True it adds unconditionally; otherwise it adds only if blnListIsExistGl says the value is absent. Remove on a missing value does nothing, so no extra check is needed there.

The selection helpers take a Control, so they serve both ListBox and CheckedListBox. Callers probably pass checked lists expecting the checked items to count as the selection. The order of the type test matters: CheckedListBox derives from ListBox, so I have to test for it first. For a checked list I read CheckedIndices or CheckedItems; otherwise I read SelectedIndices or SelectedItems. Both kinds of collection can be treated as IList, which lets one copy loop serve either case. The output arrays are sized with ReDim to Count - 1. With an empty selection that is ReDim to -1, which in VB.NET gives an empty array, so callers can loop safely. Item text again goes through GetItemText, which works for a checked list because of the inheritance.

Select-all checks every item on a checked list and calls SetSelected on a plain one. On a list whose SelectionMode does not allow multiple selection, SetSelected probably either ends up selecting only the last item or throws. A throw would go to the Exit1 label, and the On Error Resume Next there clears Err, so it would not be reported; that needs a look at how callers configure their lists. Clear-selection unchecks every item on a checked list and then calls ClearSelected in every case, so the highlighted row is reset as well.

A test should pin down several behaviours. A combo box with no selection returns -1 and keeps the caller's string. Selecting text that is present sets the index, and selecting text that is absent gives -1. Adding with the flag False refuses a duplicate. Count, index and text results on a CheckedListBox follow the checked items, not the highlighted row. Clearing removes both the checks and the highlight. An empty selection returns an empty array and a count of 0.